In the custom formula editor, a value typed into a value field is parsed wrongly: it is read as if it came after a leading "0,", so whole numbers turn into small fractions. Resetting the form also clears the Position field even when it is disabled and should keep its value. Both should behave sensibly.

In the value-normalising handler, the entered text goes through Double.TryParse(string.Format("0,{0}", text), out val). That prefixes every input with "0,", so an entry like 5 is read as 0,5 under a comma-decimal culture. An input that already has a decimal separator probably ends up as something the parser rejects or misreads. The fix is to parse text directly and let the current culture handle the separator, not to patch the prefix trick. The surrounding code detaches and reattaches the EditValueChanged handler while the normalised value is written back. Those three lines must stay together, so I leave them untouched.

Separately, resetInputFields blanks textEdit_Position unconditionally. When that field is disabled, its value is probably fixed by the context and should survive a reset, so I only clear it when textEdit_Position.Enabled is true. Tests should pin down that entering 5 yields 5, that a comma-decimal input parses as itself, and that a disabled Position field keeps its text after a reset.